The operation wrappers no longer line up with the updated client library and service model. The create calls pass a signing option the client should no longer receive. The package filter table still points at the old filter value names. UploadStart gives callers only a transaction id and an upload URI, so they cannot do the multipart block uploads the service now prepares. I want these wrappers to build and run against the current client and model, with the same client-facing filter names as before. UploadStart should also give callers what they need to upload large files in blocks.

Right now every create call in this class (the two IsDisable creates, UploadStart and the incoming-package acknowledgement) passes `autoSignIfPossible: true` to `m_client.Create`. `UploadStart` builds an `UploadStartRequest`, sends it, and projects `response.Response.Transactions` into `UploadStartOut` objects. Each one carries only `TransactionId` as `UploadTransactionId` and `Uri` as `UploadUri`, and the result is copied into a list. `ClientFilterToServer` maps the string keys "showAll", "showAssignedToMe", "showCompleted" and "showAllAll" to `PackagesFilter` members with the same names.

The client and model these wrappers sit on have moved. I want these calls to pass `ignoreNullValues: true` in place of the signing flag, and the other operation files are making the same move away from their own trailing flags. `PackagesFilter` now names its members `AllExceptArchived`, `AssignedToMe`, `Completed` and `AllWithArchived`, so the dictionary values have to follow. The keys stay exactly as they are, because callers send those strings and the lookup is case-sensitive. Renaming a key would silently break every caller that uses the old spelling. On the upload side, each transaction the service returns now carries a threshold and a list of part URIs. Without those, a caller has no way to put blocks to the blob.

For the start time, I read `DateTime.UtcNow` once, before building the request, and reuse it for every transaction from this call. Reading it inside the projection would give each transaction a slightly different time, and none of them would mean "when UploadStart asked". I keep the `ToList()` at the end. The parts are turned into `UploadPart` objects that each wrap a block blob, and re-running the projection on every enumeration would keep creating fresh objects. The list of parts is copied too, so order is preserved as the service returned it. I considered mapping filters by parsing enum names from the keys, but the server names no longer match the client names, so an explicit table is still the right shape.

One edge case I need to check is whether the service always sends `Parts`. If it can be null for a single-shot upload, `x.Parts.Select` throws, and I would have to guard it. `Threshold` is carried as an integer byte count per block. The time is UTC, and anything comparing against it must be UTC too.

Beyond this class, `UploadStartOut` needs the new threshold, start time and parts properties, and the response transaction type needs `Threshold` and `Parts`. The upload-end polling calls probably need explicit generic arguments against the new client. A test should do four things. It should check that each transaction's threshold and parts come through in order. It should check that all outputs from one call share a start time lying between the moments just before and just after the call. It should check that each of the four filter keys resolves to its new enum member and that an unknown key is not found. Finally, it should check that the create calls go out with `ignoreNullValues` set.